When the storage session fails to open once, for example because no WS-Management connection is available yet, the storage object stays broken. Later calls keep failing even after the connection is back. Each later call should try to open the session again and then return the registered applications as normal.

In the storage connect path, a failure to reach 3PDS is logged ("Failed to connect to 3PDS") and the status is returned, but the wrapper that was just set up stays assigned. The open-on-demand check probably sees a wrapper and skips the reconnect, so every later call goes through a dead session. Clearing `wrapper` to null on that failure branch makes the next call open a fresh session. I prefer this to retrying inside the same call or adding a separate "failed" flag, because the existing lazy-open logic then does the work. Separately, `LocateApplication` calls `CompareTo` on the application's names. A name left null by a failed attribute read would throw there, so I switch to `string.Compare`, where null compares as below any text.

The test should pin the recovery. I add an FPACL entry for "Agent Foundations", turn on limited features and set `system.WsMan` to null. `GetRegisteredApplications` must then return null. After restoring `WsMan`, the same storage object must list "Agent Foundations", and the existing limited-feature assertions must still hold.